Publishing a shared label function builds its permission list and its default role table with code that also lives, nearly line for line, where a serial label function is appended to the channel. Each copy turns a key → caption-key table into the permission records the services expect, in the user's language, and derives an every-permission-allowed role table from them. Because the two copies can drift apart, the same permissions could end up with different captions or defaults depending on the path. Both paths should produce identical permission records and role tables from one definition.

Today the share-publishing method has a private static PermissionSchema that walks an IgnoreCaseHashtable of permissions and emits records holding FPermissionKey plus an FCaptions table keyed by Global.CurrentLangCode, resolved through Global.GetLangAtClient. The method then rebuilds a key → caption table from those records, opens a FunctionRoleSettingControl over it inside a using block, and takes GetRoleSettingTable as the role setting. The serial label path in the Kingdee code does the same against Constants.SerialLabel_Permiession, but builds both lists inline in a single loop. The logic is identical, just written twice.

I want both steps owned by FunctionRoleSettingControl, because it already owns the role table. A public static PermissionSchema there will replace the private one, and a static DefaultRoleSetting will take the schema, rebuild the captions and dispose the control itself. I considered letting DefaultRoleSetting take the raw hashtable, but the publish call needs the schema list anyway, and the supplier permissions go through PermissionSchema alone with no role table, so keeping the two steps separate fits both callers. The caption rebuild reads the FCaptions entry for the current language, which PermissionSchema always writes, so the lookup can't miss.

Here the call site shrinks to two lines, and the supplier list passed to PublishSerialFunctional goes through the shared PermissionSchema. The Kingdee path moves to the same two calls. One difference there is that the old loop called Add on the caption table, which would throw on a duplicate key, while the shared version assigns by indexer. Since the source is a hashtable, keys should already be unique, so I expect no behavioural change. The System.Data using in this file may still be needed for DataTable elsewhere, so I'll check before touching imports.

A test should pin down that for a given permission table the schema carries one record per key with the caption in the current language, and that DefaultRoleSetting returns the same table the control produced before. Both publish paths should then receive equal schemas for equal input.